The node-type names used across the SPD forms no longer agree with each other or with the tree view control's node-type enum. One place calls a table tab by one name, another place by a different name, and several refer to names the enum does not have, so the project does not build cleanly. Table tabs, view tabs, the table folder and the "new table" design tab need to be recognised the same way everywhere, so that filtering, focus placement and tab de-duplication keep working and node types keep lining up with the tree's icons.

In this file, several paths switch on `tpi.NodeType` or `ntp.CI_TabPageInfo.NodeType`. A table tab gets the `Filter_Where` handling and its current cell on column 2, and the branch labelled as SQL search results puts focus on column 0. The "new table" action checks that the selected node is the table folder. It then calls `CheckSameTabName` with the design-tab type, so a second "新しいテーブル" tab is not opened, and it stamps that type on the new `TAB_PAGE_INFO`. All of these use `TABLE`, `QUERY_RESULT`, `FOLDER_TABLE` and `TABLE_ADD`. Other forms use yet more names for the same ideas: `DESIGN_FLD`, `CREATE_TABLE`, `TABLE_TOP_FOLDER`, `VANISH_TABLE`, `SYSTABLE`, `NEW_WINDOW`, `DATA_BASE`.

The root problem is that there is no single agreed vocabulary. `NtTreeView.NODE_TYPE` in NtCom.NtControl is being defined as one enum: `SYSTEM`, `DBFILE`, `TABLE_GROUP`, `VIEW_GROUP`, `TABLE_NODE` and its child folders, plus tab kinds such as `QUERY`, `VIEW_NODE` and `TABLE_DESIGN`. Its doc comment says each value equals the tree image index, and other code already does `ImageIndex = (Int32)ctn.CI_NodeType`. So I rename the references to that enum instead of adding aliases. Duplicate names for one concept are exactly how the drift began, and extra members would also shift the ordinals that double as icon indices.

The mapping here is table tab to `TABLE_NODE`, table folder to `TABLE_GROUP`, and new-table tab to `TABLE_DESIGN`. Using `TABLE_DESIGN` matters for de-duplication: the design-page code elsewhere looks for `TABLE_DESIGN`, so `CheckSameTabName` and the saving code must use the same value, or a reopened design tab would not be found. The column-0 branch becomes `VIEW_NODE`. The comment calls it SQL search results, but the enum has no separate query-result tab kind. Another form already treats `VIEW_NODE` as the column-0 case next to `TABLE_NODE`, and the option code groups table and view tabs together. Query editor tabs are `QUERY`, and they probably never reach these grid-focus switches. I still need to confirm that nothing else sets a tab's type to something meant as "result grid".

On edge cases, the switches have no default that changes behaviour. Any other type, including `TABLE_DESIGN`, keeps whatever `CurrentCellIndex` was before. The filter flag block still runs only for `TABLE_NODE`, so view tabs get no table-filter handling, which matches the old table-only rule. The focus code indexes `Rows.GetFirstRow(DataGridViewElementStates.Displayed)`. That is unchanged, but it is worth noting for an empty grid.

Beyond this file, the same renaming is needed wherever the old names appear. That includes the design-save form (`DESIGN_FLD`, `TABLE_TOP_FOLDER`, `VANISH_TABLE`), the tab-enumeration code (`SYSTABLE`, `CREATE_TABLE`) and the options code (`NEW_WINDOW`, `DATA_BASE`). Now-unused `using` directives can go. I also have to check the tree builder and the icon `ImageList`, because the icon order must match the enum ordinals exactly.

A test should cover five things. Opening a table node yields a tab typed `TABLE_NODE`, with the filter applied and focus on column 2. A view tab focuses column 0. Choosing "new table" on the table folder opens one `TABLE_DESIGN` tab, and a second request does not open another. A table created from the designer is inserted under the `TABLE_GROUP` node. For each node type, `(int)NODE_TYPE` selects the intended icon.